The command-line switches the app understands are written out as raw string literals wherever they are used. "--show-firewall" appears in the firewall page's restart-as-admin path and again in the startup argument parser, and "-minimized" appears twice in the startup settings code. If a spelling changes or a typo creeps into one copy, the elevated restart or the launch-on-startup behaviour quietly stops working with no compile error. Each switch should be defined once and used from that one place. While in the firewall view model, the rule-to-view-model helper and the fully qualified firewall type name could also read more clearly.

The firewall page view model restarts the app elevated by calling _restartRequester.RestartAsAdmin("--show-firewall"). Elsewhere the argument parser checks arguments.Contains("--show-firewall", StringComparer.InvariantCultureIgnoreCase) and queues a ShowFirewallScreenAction. Those two literals must match, and nothing enforces that. The startup settings code has the same problem with "-minimized": IsLaunchedOnStartupWithArguments reads it, and LaunchOnStartup writes it. A rename on one side only breaks the round trip at runtime.

I'll put the values in a shared StartupConstants type in the TalriZo.Startup namespace, with ShowFirewallPage and MinimizedArgument as the members. The firewall page, the startup parser and the settings code all reference it. I prefer one home for startup arguments over private constants in each class, because the producer and the consumer live in different classes and have to agree. The string values have to stay exactly "--show-firewall" and "-minimized". Existing startup registrations probably already carry "-minimized" on the command line, so changing that value would make IsLaunchedOnStartupWithArguments report false for users who already enabled minimized startup. The parser still matches the whole argument case-insensitively, as its comment about "--show-firewall=1" says, and that stays as it is.

In the firewall view model I'll also add the TalriZo.Startup using. The field and constructor will use the short ApplicationFirewall name instead of TalriZo.Firewall.ApplicationFirewall. TalriZo.Firewall is already imported, but the full name may have been there to resolve a clash. I need to check that ApplicationFirewall doesn't now resolve to something else in TalriZo.Views.Network.Firewall or in the new Startup namespace. I'll rename the static CreateRule to CreateRuleVM, since it turns a FirewallWASRule into a FirewallRuleVM rather than creating a firewall rule. Both call sites, the recommended-rules projection and the FindRules pipeline, need updating. The behaviour of both stays the same.

Tests should pin down the startup parser. It should recognise StartupConstants.ShowFirewallPage in any casing and reject the "=1" form. A test that captures the argument passed to RestartAsAdmin and feeds it to the parser would lock the round trip together. For settings, enabling minimized startup and then reading the state back should report minimized as true. It is also worth asserting the literal values of both constants, so an accidental edit that breaks existing registrations fails loudly.